The generated client-side service proxies still call StringUtils.Split through the Carpa.Utility namespace, but that helper is now expected under Carpa.Common. The proxies need to resolve against the current framework library so they keep compiling and marshal call parameters as before.

Each proxy method that takes parameters packs its arguments by calling Carpa.Utility.StringUtils.Split on a comma-separated list of parameter names, such as "atypeId" or "type,date". It then builds a HashObject from the resulting names and the values, and passes that to Invoke. In CustomerMtypeAnalysisConditionService this covers both the async and sync overloads of CheckAtypeAssistant. The reference is fully qualified, so a using directive would not redirect it. Every call site has to name Carpa.Common.StringUtils.Split explicitly.

The fix is the same mechanical rename across all generated proxies, including the AtypeCustomer, BankWaterAcnt and business-manage ones. I am not adding an alias or a shim type, because those would keep the old namespace alive. Method names, the strings passed to Invoke and the argument order stay as they are, so the wire format should not change. I still need to confirm that Common.Split splits "type,date" the same way. A test should call a multi-parameter method such as GetSerialNo and check that the server receives both keys.